Printing or previewing the PIMS Doctor report leaks GDI resources. Each print or preview leaves behind a preview dialog, a black brush for every header string, and the header's fonts and string format, none of which are released. Repeated previews in a long session can run the process out of GDI handles. The case list in the header is also built with a repeated lookup that is slow when there are many cases, and it gives the wrong key when two cases share a name. The header should look exactly as it does now while releasing everything it allocates.

The print preview routine sets `printDocument.PrintController` to null, maximizes `printPreviewDialog`, and calls `ShowDialog()`. A form shown modally is not disposed when it closes, so the preview dialog and its preview control, along with whatever it has rendered, stay allocated until the finalizer reaches them. I will dispose the dialog right after `ShowDialog()` returns. I still need to check whether the dialog is a field that gets reused on the next preview. If it is, disposing it here would break a second preview, and the dialog should be created locally instead.

The header drawing method calls `DrawString` many times: the title, the "Solution(s): ", "Model: ", "Case(s): " and "Periods(s): " prefixes, and each value string. Every call passes `new SolidBrush(Color.Black)`, and none of those brushes is disposed. Each page therefore leaks several GDI brush handles. `Brushes.Black` is a cached system brush that draws exactly the same colour and must not be disposed, so switching to it removes the leak without adding using blocks around each call. Keeping one local brush for the method and disposing it at the end would also work, but the cached brush is simpler and matches what the code means.

The same method creates `titleFont`, `printFont` and the `format` StringFormat, and they are never released. I will dispose all three just before `return rect`. That placement is fine only if nothing between their creation and the return can exit early or throw. A try/finally or using statements would be more robust, but they would wrap most of the method. I still need to confirm that `printFont` is not a shared or field font used elsewhere. From its name it is probably created locally like `titleFont`, but if it is shared, disposing it would break later pages.

The case string is built by sorting `keys` and `values` together with `Array.Sort(keys, values)`, then looping over `values` with foreach and finding each key through `keys[Array.IndexOf(values, value)]`. That is quadratic. It is also wrong when two cases have the same name, because `IndexOf` always returns the first match and the first key is repeated. `Array.Sort` leaves the two arrays aligned by index, so an indexed loop that reads `keys[i]` and `values[i]` gives the correct pairing in the same sorted order. The output format stays "key - name" with items separated by ", ". An empty case collection still produces an empty `caseStr`.

The drawn output should not change at all: the same text, positions, alignments and colour. `Brushes.Black` is the same colour as before. Disposing the fonts at the end of the method does not affect strings already drawn to the `Graphics`. Nothing on the method's return path depends on the disposed objects, because the returned `rect` is a value computed earlier.

A test should build the case string from cases that include two with the same name and check that each pair keeps its own key in sorted order. It should also confirm that repeated preview or print calls do not make the process's GDI object count grow, and that a second preview in the same session still opens.